The CSV recording of glove sensor data produces broken files on machines whose locale uses a comma as the decimal separator. Raw and processed capacitances, tip positions and finger splays are written using the current culture. On such systems "1.5" becomes "1,5", which shifts every column and makes the file unparseable. Recordings should be written the same way whatever the system locale is.

The writer builds each CSV row by joining values with commas. It joins `CapacitancesRaw`, `Capacitances` and the `FingerSplays` array with `string.Join`, which calls each element's `ToString()` in the current culture. Tip positions go through an interpolated string of `x`, `y` and `z`, which is also culture-sensitive. Under a culture such as de-DE a float prints with a decimal comma. That comma collides with the field separator, so each numeric field with a fractional part splits into two and the column count no longer matches the header. The values themselves are fine; only their formatting is wrong.

I want every numeric value formatted with `CultureInfo.InvariantCulture`. For the lists I'll project each element through `ToString(CultureInfo.InvariantCulture)` before joining. For the tip position triple I'll wrap the interpolation in `FormattableString.Invariant`, which keeps the code readable and avoids three separate calls. Changing `Thread.CurrentCulture` globally is an alternative, but it would affect unrelated code, so I'll fix it here. I should check whether other lines in this file, such as timestamps or the glove name, also emit culture-dependent numbers. A test should run the writer under a comma-decimal culture and assert that the output uses dots and keeps the expected number of columns.